The thumbnail sizing in LEVEL_BTN is cluttered with explicit float casts that add nothing, which makes the scaling math harder to read. I want it tidied so it reads plainly, and the computed image sizes must stay exactly the same.

Today LEVEL_BTN sizes two images the same way. It takes the larger side into width, sets can to 250f divided by that side, multiplies each texture dimension by can, truncates to int, and bumps odd results up by one. Every integer operand is wrapped in (float). Those casts are redundant. 250f is already a float literal, so dividing it by width (probably an int, since it is assigned from a texture dimension) is float division. tex.width * can and tmp.width * can also promote to float because can is a float. Removing the casts therefore leaves the arithmetic unchanged, and the outer (int) truncation stays where it is.

The one case to guard against is a division where neither operand stays float, because that would silently become integer division. Here every division keeps a float literal or float variable. I'm applying the same cleanup to similar spots elsewhere. In AdMobManager, Screen.dpi is a float. In LevelManager, one cast stays on Screen.height, and the Vector3 to Vector2 conversion is implicit. A test should pin the resulting widths and heights, including the even rounding, for both landscape and portrait textures.